The sysconfig table's default hide-app hotkey is stored as the bare numbers 81 and 131072. Nobody can tell from the schema that this means Ctrl+Q, and the numbers could drift from the key definitions the app uses. The default should read clearly as Ctrl+Q, with no change in behaviour.

Right now the sysconfig schema string hard-codes hide_app_hotkey default 81 and hide_app_hotkey_modifiers default 131072. These are the integer values of Keys.Q and Keys.Control, so the default is Ctrl+Q. Nothing in the statement says so. Anyone checking or changing the default hotkey has to look the values up. I'll build those two defaults from the enum, casting each to int and concatenating it into the SQL. The stored values stay 81 and 131072, and the literal only changes form. Concatenation is fine here because the values are compile-time enum integers, not user input. I still need to confirm the file already imports the namespace that defines Keys.

Because the statement uses "create table if not exists", existing databases keep whatever table they already have. Only fresh databases pick up these defaults, and those defaults are numerically the same anyway. No migration is needed. A test should create a new database and check that a default sysconfig row has hide_app_hotkey 81 and hide_app_hotkey_modifiers 131072, which map back to Keys.Q and Keys.Control.